The message dialog view picks which of its two buttons gets focus by asking whether the dialog's default is "Yes". Dialogs whose buttons carry other labels, such as OK/Cancel or custom text, can't reliably put focus on the first button. The default focus should follow the button's position, one or two, so any two-button dialog opens on the intended button and keeps it when focus is recovered.

The view chooses the focused button in two places. One is when a dual-button dialog is shown, through StartHandlingInputWithDefaultSelection. The other is the recovery path, which re-selects a button when EventSystem's current selection is neither m_ButtonOne nor m_ButtonTwo. Both compare GetDefaultButton() against EPLMessageButtonTypes.Yes, so only a "Yes" default lands on button one and every other value falls to button two. That ties focus to a semantic button type. The dialog already supplies its own labels through GetText_ButtonOne and GetText_ButtonTwo, so the real question is which of the two buttons it means.

I'll have the model report its default as a positional PLD_MessageDialog_Model.EDefaultButton and test it against EDefaultButton.One in both places. Both sites must stay under one rule, which is what the comment promises. I'd rather not map each label type to a position inside the view, because that guesswork is exactly what breaks. GetDefaultButton on the model and on whatever descriptor type cDescriptor is probably both need to return the new enum, and every dialog creator needs to be checked. A test should show a dialog defaulting to One and to Two, confirm the initial selection, then clear the selection and confirm the same button is re-selected.